The headless bow test cannot show how the game really treats a held attack. The host never gives the player input between frames, unlike the real player controller. So we can't tell whether holding the attack fires one arrow or many. We want a check that exactly one arrow is used.

Today the host's Tick command only calls EngineLoop.Step once per frame. Nothing takes the part of the game's player controller, which hands the player its input every frame. Any attack input the bow test sets therefore probably stays latched across frames in a way the real game never allows. A held attack under the test can behave unlike play, with arrows going out repeatedly or the draw never being released. I want Tick to call SetControls on the local player before each step, with no movement or keys pressed and crouch kept as IsCrouching reports. I am not adding a custom reset inside the bow test because this mirrors what the game does. That way the test exercises the real per-frame flow. The call is null-conditional, so ticking before a player exists still works.

In the test I equip Bow and ArrowWood and count arrows by summing every "Arrow… xN" entry in the weight output. That makes the check survive other arrow stacks. Then I start bowtest with 1.2 -1 0 and tick 80 frames. The assertion pins the count to exactly one fewer. Zero would mean the shot never fired, and more than one would mean the hold repeats. I need System.Linq and Regex imports.